Expected results do not survive a save and reload. Load reads the standards back from an "ExpectedResult" element, but the limit presenter writes nothing for it, so a template comes back with no limits. Also, when the test setup changes and new parameters are checked, the existing standards do not gain limits for those parameters, and the expected-results dialog keeps its stale state. Saving should always write that element, empty when there are no standards, so that reload is symmetric. A setup change should extend every standard and make the dialog initialize again on its next refresh.

Load in this class reads the standards from an "ExpectedResult" element, but the class has no Save override that writes that element. The template therefore loses its limits on the way out. The configPresenterObject.Change handler calls ConfigDataChange, and I should check where that is defined. This class needs its own version that reacts to the new setup. The loop over standardCollection that rebuilds each standard calls RefreshStandardList and then SortLimit. I want it to call CreateTestLimits instead, because that is what creates the limits for parameters checked in the current configuration. A field comment notes that the value is kept across CreateTestLimits calls, so calling it again for each standard should be safe.

For Save, the natural move is to delegate to standardCollection.Save(xmlDocument), since the collection already knows how to serialise itself into the shape Load expects. The open question is the empty case. I could return Nothing, but the host probably appends whatever element it gets back, and Load looks for an element by name. So when standardCollection is Nothing, I return a fresh, empty "ExpectedResult" element from xmlDocument.createElement. That keeps the file shape the same in both cases, and Load simply finds no standards. Errors follow the pattern used in the result presenter's Load: separate catches for GasFlowAnalyzerException, COMException and the general Exception. Each one logs "Exception when saving the template." with the stack trace and then rethrows, so the host still sees the failure.

For ConfigDataChange, the refresh only makes sense when there is a standard collection to refresh. It refreshes the limits, which probably means going through the method that holds that loop, only when standardCollection is not Nothing. It then always sets flag to True, so the expected-results dialog reinitializes on its next refresh even if no standards exist yet. Guarding on Nothing matters because a setup change can arrive before anything is loaded.

While I am in the file, the import aliases PlugInDTO as PlugInBO. That name is misleading, because these are DTO types, not business objects. I will import PlugInDTO directly and qualify every field, property and local with PlugInDTO. That covers fullBreath, leakTestDTOObject, continuousFlowTestDTOObject, preferenceDTOObject, the four interface-typed properties, and the collections in GetId. Behaviour stays the same: the property setters still cast to the concrete class, so any other implementation of the interface still throws InvalidCastException. GetId still returns 0 when no parameter's KeyName matches, or when the test id is not 1000, 2000 or 3000.

There are edge cases to watch. A standard may already hold limits for parameters that are still checked. CreateTestLimits must add only what is missing and must not duplicate existing limits, and I should confirm that it does. SortLimit still runs after it, so ordering stays stable. The test element presenter reads standard limits by key when it shows high and low values. Limits added this way need the same key as the parameter's KeyName, and I need to confirm that they have it.

Tests should pin down several behaviours. Save with no standards returns an empty element named "ExpectedResult". Save followed by Load round-trips the standards and their limits. A Change event with no standard collection does not throw and still sets flag. Checking a new parameter and raising Change adds a limit with that key to every standard, in sort order, without duplicating existing ones. A COM failure during Save is logged and rethrown.